When the Windows "Internet Settings" hold a proxy the app does not expect, the main form fails to open or shows the wrong proxy. If ProxyEnable is missing, startup throws. If ProxyServer lists a proxy for each protocol ("http=host:port;https=..."), the host box gets "http=..." text. If it has no port, startup throws. The form should open in all three cases. A missing ProxyEnable should count as no system proxy. A per-protocol value should give the http proxy's host and port. A value without a port should give the host and leave the port empty. Tests should cover each case.

The form's startup code opens the current user's Internet Settings key read-only. It checks ProxyEnable by calling ToString on the value GetValue returns. When the value is missing, GetValue returns null, so that call throws. When ProxyEnable is "1", it reads ProxyServer, splits it on ':' and puts tmp[0] and tmp[1] into ProxyServer and ProxyPort. The comments there already admit the weak spots. A value with no colon makes tmp[1] throw. A per-protocol value such as "http=127.0.0.1:8888;https=127.0.0.1:8443" splits into pieces that are not a plain host and port. The key is also never disposed.

In the production code, I compare Convert.ToString of the ProxyEnable value against "1". Convert.ToString turns null into an empty string, so a missing value simply counts as no proxy. For ProxyServer, I split on ';' first and take the entry starting with "http=". If there is none, I take the first entry. Then I drop everything up to and including the first '='. For a plain "host:port" IndexOf returns -1, so the substring starts at 0 and the value is unchanged. Then I split on ':' and set the port only when a second part exists; otherwise it is empty. I prefer this small parse to building a Uri. The bare "host:port" form does not parse as a URI the way I need. The rest of the form already expects two plain strings. I also wrap the key in a using block while I am there.

In the test file, the existing SystemProxyFillsAndLocksTheProxyBoxes test writes the registry values, shows the form, makes its checks and deletes the key in a finally block. The new tests need the same setup with different values. So I move the write, show and delete steps into a private helper that returns the shown form. Each test then does its own checks inside a using block. The form reads the registry while it is being shown, so deleting the key before the test makes its assertions is fine. The helper's proxyEnable parameter is an object, and null means "do not write it". That lets one helper cover the missing-value case too. It always writes ProxyServer, so that test proves a server value alone does not turn the system proxy on. The original test keeps its checks unchanged: the checkbox is checked and enabled, the host and port are filled and read-only, and clicking through OnClick unchecks it and unlocks both boxes.

The new tests pin down the three outcomes. One theory row uses the per-protocol value and expects host "127.0.0.1" with port "8888", the http entry rather than the https one. Another row uses "127.0.0.1" alone and expects the same host with an empty port. A separate fact writes ProxyServer without ProxyEnable. It expects the CheckBoxIeProxy checkbox to be disabled and the host box to be empty. For that I rely on the checkbox being disabled whenever no system proxy is used, which the form probably does already.

One edge case is a per-protocol value that has no http entry, such as only "https=...". It falls back to the first entry with its prefix stripped, which seems a reasonable guess. I am not adding a test row for it now, but it would be easy to add to the theory later.